The inventory screen routines that list the spells in the current spell group and the skills in the current skill group each copy the list size into a throwaway local before looping. This adds clutter to both routines. The loops should read more directly, with identical results.

Both routines clear the detail pane, resolve the current group name, and build a fresh list of matching IDs. To do so, each stores spell_ref.spells_data.Count or skill_ref.skills_data.Count in a local named num and loops from index 1 while i is below num. That local is used nowhere else, and its generic name tells a reader nothing. I will drop it in both places and compare against the list's Count directly in the loop condition. Nothing in either loop body appears to add to or remove from the data lists, so checking Count on each pass gives the same bound as the cached value.

The starting index stays at 1, so entry 0 is still skipped exactly as today. I am not changing that, and I am not touching the group-matching logic either. A check should confirm that, for a given group, both routines produce the same ID lists in the same order as before, that entry 0 never appears, and that empty or single-entry data lists still produce empty results.